The Inventor document retriever compares COM errors against a private constant named `_loRef` holding a bare decimal number. Nobody can tell which error it means or why it falls back to the cache. The name and value should make the intended "Inventor is busy" COM error obvious, without changing behaviour.

Today, when a COMException's HResult, cast to uint, equals `_loRef` (2147549450), `InventorRetriever` returns the last cached document for the process path instead of failing. The comment in that catch block says this means Inventor is busy. The decimal value is 0x8001010A, the standard RPC_E_SERVERCALL_RETRYLATER code that a COM server returns when it rejects a call because it is busy. So the logic is right, but the name `_loRef` says nothing, and the decimal form hides the well-known hex code.

I'll rename the constant to the documented error name and write it in hex. This keeps the numeric value identical, so the `when` filter still matches the same HResult. The uint cast is still needed, because HResult is a negative int for this code. Keeping the decimal number and adding a comment would leave the identifier unclear, and widening the catch to every COMException would change behaviour. The constant is private, so any other uses should only be inside this class, but I still need to check for them. A test should pin that a COMException carrying this HResult still returns the cached `documentInfo` for the same `ApplicationProcessPath`.